The view counter on blog diary entries loses hits. When several readers open the same entry at about the same time, the stored count comes out lower than the number of visits. Each visit counted through the tracking request should raise the stored total by exactly one.

When the tj parameter is present, the handler adds one to viewNum, a value it read earlier, writes it out with document.write, and then issues an update that sets [ViewNum] to that literal number for the DiaryID. Two requests can read the same value before either one writes. Both then store the same number, so one hit is lost. The fault is this read-then-overwrite pattern, not the arithmetic.

The narrowest fix is to let the database do the increment with [ViewNum]=[ViewNum]+1. Each update then counts once no matter how requests interleave. Locking or a transaction around the read would also work but is heavier, and the comment counter elsewhere already uses the [CommentNum]-1 style. The number shown to the visitor stays the locally computed viewNum, so under contention it can differ slightly from the stored value. That seems acceptable for a display. The DiaryID concatenation stays as it is.

A test should fire several concurrent tj requests at one diary and check that ViewNum rises by exactly that many. It should also check that a request without tj leaves the stored count unchanged.